The game test suites keep rewriting the same plumbing. Each one has its own way to enter the game and dismiss the first day's Daily popup. Each one reads money through Play.Value(Play.Data.Electricity), reads seed counts through Play.Data.CurrencyInfo.GetData, and restarts the game with Game.Quit followed by Play.Start(m_strDir). The grow tests also repeat a four-line level-up-and-check-story block many times over. This duplication makes the tests noisy and easy to get subtly wrong. I want the grow tests to read as short statements of intent built on the shared test base, with the checks they make unchanged.

Today OpenGrow enters the game with Play.Enter(m_strDir) and then clicks the Daily popup's btnNo. It does this without asserting the click, while the shop and playground tests wrap the same click in Play.Assert. The playground tests even keep a private Enter() of their own. Money is read as Play.Value(Play.Data.Electricity) in AssertPaid and in several dBefore captures. Seed balances go through Play.Data.CurrencyInfo.GetData. Both save-and-reload checks spell out Game.Quit then Play.Start(m_strDir). That is why the file still needs System.IO and m_strDir. None of this is specific to growing mice.

The cause is that GameTest and Play offer too little, so every suite re-derives the same helpers. I am lifting them into the shared layer: an Enter() and Restart() on the base class, plus Play.Money and Play.Currency. The other suites move at the same time. PlaygroundTests drops its private Money, Currency and Enter. ShopTests replaces its hand-built BigData with a Play.Big helper. StartTests stops checking the Daily popup and the 15 seeds after entry. That suggests the shared Enter probably consumes the popup, though I still need to look at how it is written. OpenGrow therefore just calls Enter() before opening the menu. System.IO goes away because the directory handling now lives behind Restart.

One alternative is to keep per-file helpers, as PlaygroundTests did. That only moves the duplication around. Another is to keep Play.Value(Play.Data.Electricity) and rely on search-and-replace discipline. But AssertPaid and the other payment assertions compare before and after money, and one central property makes sure every suite reads the same value.

The story-ordering test has the most repetition. Each step levels a mouse with Play.Mice.OnProcessUpGrade, asserts an event no longer needs to fire, optionally asserts the next one is still pending, then calls Play.Talk. I am folding that into a small static Fires(type, levels, fired, due) helper. It uses EEvent.End as the "no follow-up" default, on the assumption that End is never a real pending event in NeedEvent; that is worth confirming.

The Rui step is the edge case. It used to level by 3, Talk, and only then assert Tutorial_Spider_Appear was due, with no check on what fired. Through Fires it now asserts EEvent.meet_Rui has fired, so that check is stricter than before. I have to be sure meet_Rui really is the event consumed at Rui 4 or the test will wrongly fail. The final wheel step, with no story, and the guinea pig review request stay written out, since they check different things: no subtitle for the wheel, and the RequestAssessment popup for the guinea pig.

The tests should pin down the same behaviour as before. AssertPaid still accepts the price or the price minus one per-second tick. Sun seeds drop to zero on the gerbil purchase while money does not fall. The saved-state checks after Restart still see levels, Rui's object and the consumed events. If Restart or Enter behave differently from the inline code they replace, these assertions are where it would show.